The module stack test covers pushing, popping and the bottom module, but nothing checks what clearing the stack does. Clearing should hide only the module on top and leave nothing behind to go back to. Without a test, the navigation code could regress here unnoticed.

The existing test registers a Recorder mediator, then pushes and pops modules on the stack and asserts the exact show and hide sequence it sees, ending with the stack popping down to an empty string. ClearModule is not exercised anywhere in it, yet the new navigation tests probably depend on the stack resetting cleanly when the player goes home. I want to pin down two things: clearing emits only a hide for the current top (not a hide for every module underneath), and PeekModule returns an empty string afterwards.

I extend the same test instead of writing a new one, since it already sets up the recorder and stack, and I rename it to mention clearing. I reset recorder.seen first so the earlier events don't leak into the assertion. Then I push test_home and test_shop, so the expected sequence shows that pushing hides the previous module. After ClearModule there is a single trailing "hide test_shop", with no second hide for test_home.